The thumbnail-loading code in the view model keeps the bitmap in a local called `val`, and the startup code reads the DisableUpdater setting into one called `temp`. These names say nothing about the values they hold. They should be renamed to descriptive names so the code reads clearly, with behaviour left unchanged.

In the view model, the handler casts `image.Source` to `BitmapSource` and stores it in `val`. If it is frozen, the handler assigns it to `FastBitmap.Value` and returns. Otherwise it subscribes `_thumbnailCompletedEventHandler` to `DownloadCompleted`. The comment already says "bitmap" while the code says `val`, so I'm renaming the local to `bitmap` to match. The startup code has the same problem: `temp` holds the raw DisableUpdater app setting before `bool.TryParse`, so I'm renaming it to `disableUpdaterSetting`.

These are rename-only edits. The null checks, the frozen-versus-unfrozen branching, and the rule that a missing or unparsable setting leaves `disableUpdateChecker` false all stay exactly as they are. Both names are method locals, so nothing outside these methods needs touching. No new test is needed. The existing behaviour is what matters: frozen thumbnails are stored immediately, unfrozen ones wait for download completion, and the updater runs unless the setting parses as true.